The EFM measurement sequence has no test covering a passive corrosion process, where there is no anodic Tafel slope. The behaviour wanted is that a passive EFM run still yields the dummy cell's resistor as the polarization resistance, with only the cathodic slope feeding the calculation.

The existing tests for the default sequences run each one against the dummy cell and check the results. For EFM, the only configuration exercised is presumably the default corrosion process. A passive process is a distinct case. Its anodic Tafel slope is infinite, so the Stern–Geary style formula for polarization resistance must collapse to a cathodic-only form. If it does not, it can produce NaN or zero instead of the resistor value. I want a regression test that pins this down.

I follow the pattern already used in this class. I run the EfmMeasurement sequence with a description modifier that sets CorrosionProcess to Passive, use the same Run overload with the trailing 1 argument, and collect the single EfmMeasurement afterwards. The test asserts two things: SlopeAnodic is exactly positive infinity, and PolarizationResistance equals 1000 to zero decimal places, which is the dummy cell's resistor. No production code changes are planned here. If the test fails, the EFM fit for the passive case needs a look.